A JPEG whose EXIF orientation is a quarter turn gets its stored size reported when it is kept in place, but its converted PNG comes out upright with width and height swapped. Kept-in-place images should report the same upright size their conversion would produce, so sizes agree everywhere.

Right now RasterConversion.Dimensions pings the file on its own and swaps width and height only when the format is HEIC and the orientation is a quarter turn. Every other format, JPEG included, reports its stored size. Convert writes an upright first-frame PNG, and Inspect on that PNG reports the rotated size. So a rotated JPEG kept as-is disagrees with its own conversion. I could add JPEG to the format check, but that is a second copy of the rotation rules and it would drift again. Instead I want Dimensions to call Inspect and drop the format it returns. Then it always matches what Inspect reports, and probably what ImageFiles reads too. I should confirm that Inspect still pings rather than fully decodes, because the doc comment promises a cheap call at ingestion.

The existing conversion test already builds a JPEG with orientation 6 that converts to 20 by 40. I will assert that Dimensions on the raw JPEG also gives (20, 40) before converting, which pins the agreement. Inspect needs to keep the checked int conversion and hold MagickGate, so moving the logic into it loses neither.